The tagged converter wrappers in Module1 don't build. Many Convert* methods forward to helpers that don't exist under the names they use. Examples are the FromNative calls for angular and arc-length dimensions, base points, transforms, views, schedules and GUIDs, and ToNative calls such as ToNativeXyz, ToNativeAString and the lighting loss-factor, light-shape and initial-color variants. Until every wrapper reaches a real converter, the interop layer cannot compile and none of these Revit types can cross between managed proxies and native objects. Each wrapper should convert its type correctly in both directions, with null native pointers turning into null proxies.

Each Convert* method in this partial Module1 is a thin dispatcher. It takes a native pointer or a managed proxy plus a tag type and hands off to a named helper. Many of those helper names resolve to nothing. The element-style types are the clearest case: FromNativeAngularDimension, FromNativeTransform, FromNativeArcLengthDimension, FromNativeBasePoint, FromNativeView3D, FromNativeCurveElement, the building operating schedules and several more are called but never defined. On the to-native side, ToNativeXyz, ToNativeElementId, ToNativeAString, ToNativeAdvancedLossFactor, ToNativeBasicLossFactor, ToNativeCircleLightShape and ToNativeCustomInitialColor have the same problem.

For the from-native element cases I'll add the missing helpers rather than route around them. Every one does the same thing: a null pointer gives a null proxy, and otherwise the pointer is wrapped in a new proxy with owned set to false, so the proxy never frees memory Revit still holds. I'll keep the helpers separate instead of inlining the ternary into each Convert* method, because other call sites probably use the FromNative names too. Each proxy needs a constructor that takes its native pointer and an owned flag. BuildingOperatingYearScheduleProxy and BuildingOperatingDayScheduleProxy are getting those constructors now. The day-schedule proxy wraps HVACLoadScheduleElem. I still need to confirm matching constructors on AngularDimensionProxy, TransformProxy, View3DProxy, RenderingSettingsProxy, InternalOriginProxy and the rest.

Where a converter already exists under a different name, I'll call it instead of adding a duplicate. XYZ, ElementId and AdvancedLossFactor already have ManagedToNative* converters, which take the proxy by ref. The automation callback and the association manager have NativeToManaged* converters. Strings go straight to InitAString with the pointer first. BasicLossFactor, CircleLightShape and CustomInitialColor are subtypes, so they can go through the base-class converters LossFactorToNative, LightShapeToNative and InitialColorToNative. The native double pointer needs casting to the base type for that. This only works if those base converters dispatch correctly on the runtime proxy type. I need to check that, or a basic loss factor could come out as the wrong native subtype.

Two spots behave oddly today. In the reference branch, FromNativeReference doesn't exist, and the real converter seems to be pqu. That name is unclear, but its signature matches, so I'll call it. In the custom field properties wrapper, the else branch casts num to a handle pointer. Its sibling in another file is moving to pass nativeObj directly, so this one should do the same. That keeps both wrappers on a single overload that is handed the slot itself, which probably reads the stored pointer on its own; I need to confirm which overload that resolves to.

GUIDs get a pair of helpers that copy bytes between GUIDvalue and System.Guid by reinterpreting the pointer. This is only correct if GUIDvalue is exactly 16 bytes with the same field order as Guid. I want to check the native definition before relying on it. ToNativeATime, and other helpers that are called but not touched here, probably already exist, but a full build will confirm that.

For tests, I'd first show that the project compiles with every wrapper resolved. Then I'd check that passing null to each new FromNative helper gives null. A non-null pointer should give a proxy of the exact type that doesn't own the object, so disposing it leaves the native element alone. A GUID should survive a round trip unchanged. String conversion should keep an empty string and non-ASCII characters. A basic loss factor and a circle light shape, sent through their base converters, should come back native as the right subtypes.